The chart tab in the QT window has two problems. If I deselect every well, the charts I drew before stay on screen; the tab should go empty once nothing is picked. Also, with "Raw MFI" in the grouped chart types, the bar heights and error bars do not always match the raw values in the file. The stored mean can have the background subtracted. Raw MFI charts should show the raw group mean and sigma, just as "Count" does. Concentration should stay as it is. Users compare these bars against the data table, so wrong or leftover bars mislead them.

When a chart property changes, the code only calls PreProcessCharts if settings.Wells has entries. With no wells it skips that call but still sets chartSettings.NeedsUpdateCharts to true, and the existing comment says so: the chart list is not rebuilt. So the view redraws whatever chartSettings.Charts already holds. Picking wells and then picking the same wells again to deselect them leaves the old charts in place. The fix is small: clear chartSettings.Charts in the no-wells branch. The flag is then still set, and the view refreshes to an empty list. I'd rather do this than return early, because the control-enabling logic for each chart type below still has to run.

The second problem is in how grouped data reaches GenerateChart. In the replicate path, args holds the data type, a representative well, the analytes and the group. A fifth item, mean and sigma from Calculate over the group, is added only when DataType is "Count". For every other type, GenerateChart reads the stored mean and sigma leaves of the representative well. For MFI those stored leaves may have the background subtracted, so a "Raw MFI" chart is not raw. The same split happens in the one-chart-per-group branch. There dicGroupData holds either the Calculate result or the well itself, and GenerateChart tells them apart with a check on whether the value is a Component.

Both places test for "Count". I'll invert the test so that only "Concentration" keeps the stored-leaf path, and every other type, meaning Count and Raw MFI, is computed across the group with m_DataTypes[settings.DataType]. Listing "Raw MFI" next to "Count" would also work. Inverting reflects what is actually true: concentration is the one value that has to come from the stored results, and everything else can be computed from the raw leaves. GenerateChart already handles both shapes, by args.Count > 4 in one case and by the Component type check in the other. So its code shouldn't need changes; only the comments that say "only for Count" need updating. I should still confirm that m_DataTypes has an entry for "Raw MFI" that points at the unadjusted leaf. Otherwise Calculate would silently compute the wrong thing.

Edge cases to watch: a group with a single well should give that well's own value and a sigma of 0 or none. Deselecting only some wells must still rebuild the charts and not clear them, since the clear only happens when settings.Wells.Count is 0. Concentration with replicates must keep reading the stored mean and sigma.

Tests should pin down several things. In every chart type, Raw MFI bars must equal the file's MFI for each picked well, Count bars must be 50, and Concentration bars must be the fitted values. The "Well Group" type must produce one chart per well, and the other types one chart in total. Replicate groups must show the expected mean and sigma. Finally, re-picking the same wells must leave the chart list empty.